Opening a DVD index (.d2v) in the video player fails to find its audio when the index itself names no audio track. Such a file should open with the first audio track demuxed next to it, and the player should accept it without error.

When the extension is D2V, VideoPlayer first asks DVD.GetIndexAudio for the track named inside the index. If that comes back empty, it falls back to DVD.GetRealTrack, but it passes `index` rather than the file being opened. `index` is probably some other variable, perhaps a counter or a stale index name, and not the .d2v path. So the lookup resolves to nothing useful. The File.Exists check then fails, and the sub exits before LoadActionLevel2 runs, so the player never gets going on a plain index.

The fix is to pass FilePath, the .d2v being opened, to GetRealTrack. The track is then located relative to that index. I am not changing the rest of the flow: the early exit still applies when no real track file exists, which is the right outcome for an index with no audio. It is worth checking what GetRealTrack expects as input, whether a full path or a base name. A test should open the DVD index a job has just created, accept the dialog, and assert that there is no error, that the dialog is accepted, and that the audio is the demuxed .ac3 track for T01.